The workspace tests have drifted from checking behaviour toward checking artefacts. The header test ends by checking which picture the update header shows after a mouse press, and the help test reads the bundled help file's bytes to look for page names, so changes to art or help content break tests that are really about header panels and opening help. The multiplication-sign test drives the Options dialog twice with near-identical code, and its check on the activity's lines would pass if no lines came back at all. I want these tests to check behaviour, fail when nothing is produced, and stay short.

The header test clicks picHeaderClosed and confirms pnlHeaderOpen becomes visible. It then calls OnMouseDown on picUpdateHeader through CallPrivate and asserts that the picture is no longer the same object as imglstButtons.Images(0). That last step tests which image is swapped in, not whether the header opens, and it reaches into a private handler to do it. The help test has the same mix. It already checks that the log ends with the help file path when help is requested from Options. After that, it opens SchoolhouseBingo.chm beside the assembly, reads its bytes as ASCII and looks for "/html/Content Editor.htm" and "/html/Tools - Options.htm". That checks what is inside the help file, which is content, not what the program does.

I'm dropping both tail checks and keeping the parts that test behaviour: the panel swap, and the path that reaches the help viewer. This fits with the rules tests losing the placeholder-art image counts and the _controlfp call, and with Program losing the Run(Of T) overload that probably only served such checks. I'm not replacing the dropped checks with other art or resource checks. Image lists and help pages can change without the program's behaviour changing, and tests that pin them would keep breaking for that reason alone.

OptionsSignsAreUsedByBasicFacts builds the same Options lambda twice: pick a radio button by its typed field on FOptions, press a named button, then click bOptions. I'll put that in one private shared helper that takes the option's control name and the button caption, and finds the control with Controls.Find(..., True)(0), the way the document tests' page-setup helper finds radio_landscape and radio_portrait. Finding the control by name means the test no longer needs to cast the dialog to FOptions. The catch is that a misspelt name fails with an index error rather than a compile error. For a test helper I can live with that.

The more serious gap is in the check on the lines. Assert.All over what CallLines returns passes when that list is empty, so if Basic Facts produced nothing with multiplication checked, the test would still pass. I'll store the lines, assert NotEmpty first, and then match each line against the same pattern as before: "a · b (c)" or "a (b · c)". The second half of the test stays as it is: choose optMultiplication1, press Cancel, and confirm Operators.Multiplication is still "·", so cancelling does not apply the change.

After this, the tests should pin down the following. The header panels still swap. Choosing the dot sign and pressing OK makes Basic Facts emit at least one line, and every line uses that sign. Cancelling leaves the setting unchanged. Asking for help still logs the path to SchoolhouseBingo.chm. The unrelated edits elsewhere, removing FCalendar's Load handler and renaming the version variable in FAbout, don't touch these tests.